When a save is continued after the ceiling-door event (SHIKAKE14) has already happened, the tenjo_door under GrpTenjo comes back closed. It should be restored swung open, the way the heya door already is, so that a resumed game matches where the player left off.

The Scenes class keeps a table that maps a room object path to the event number that leaves it swung open. On continue, that table probably decides which props get put back in their finished pose. Some entries are already there: the suimon gate parts at 59/60, seizaban_cover at 15, seizaban_hiraki at 18 and shikake_hako2_futa at 29. "Room/GrpTenjo/tenjo_door" has no entry. So after SHIKAKE14 it is never restored and stays at 0°. The simplest fix is one more entry for that path keyed to 14, with a note that it follows view 436, after which GrpTenjo lowers the ladder. That is better than special-case code, because the table already covers these doors.

I still need to check whether the ladder lowering is restored somewhere else. This entry only covers the door. The continue test should save SHIKAKE14 together with the other progressed events. It should then assert that GrpTenjo/tenjo_door has a local Y rotation of 97.5° when progressed and 0° otherwise, matching the HeyaDoor check.